The export center test filters audit logs with the bare keyword "get-providers". That keyword is probably not unique to the export providers endpoint, since other routes may share the suffix. The audit-log export and its row checks could then pick up unrelated requests and become fragile or misleading. The filter and the URL check should target the export providers call specifically.

The test first lists the export providers, then queues a CSV and an XLSX export of "audit-logs" through ExportAsync. The fourth argument is "get-providers", which is probably a keyword filter on the audit entries. After the worker runs, it reads the workbook with MiniExcel. It asserts that the row count equals the job's reported rowCount and that every row's URL contains "get-providers". The weakness is that "get-providers" is only a suffix. Any other endpoint ending that way, or earlier test activity in the shared fixture, would also match. The export would still succeed and the containment assertion would still pass, so the test would not prove the filter isolates the request it just made.

I'll narrow both the filter and the assertion to "export/get-providers", the path segment that identifies the call made at the top of the test against /api/app/export. The filter and the assertion need to change together; otherwise the assertion checks a looser condition than the filter applied. I'm leaving the rest alone: the status, canCancel and rowCount checks, and the inbox notice check. The test should still pin down that the filtered XLSX contains exactly rowCount rows and that each one comes from the export providers route. Whether the filter matches on a substring of the URL needs a look in the provider.